On a receipt header entity, HasChanges() is supposed to say whether the receipt has been edited since it was created. Today it is unreliable. It seems to report no changes even after fields, body lines or payment details are changed. The starting snapshot is also taken before the body list, payment detail list and ATCUD field are set up. Callers that use HasChanges() to decide whether to save or warn about unsaved edits need it to report real edits. An untouched receipt should still report no changes.

Right now the constructor stores GetHashCode() in _initialHashCode as its first step. HasChanges() then compares that stored value with a fresh GetHashCode(). If the class does not override GetHashCode, and it probably does not, that value is the object's identity hash. It never moves when a field changes, so HasChanges() is always false. Even with an override, the snapshot is taken before _receiptBodyList, _receiptPaymentDetailList and _atcud are set. A brand-new receipt would then look changed.

I don't want to override GetHashCode to fold in the mutable fields. A hash that changes while the object sits in a dictionary or hash set breaks those collections, and this entity may well be kept in one. Instead I'll write a private ComputeStateHash() that combines every backing field and the public holder properties with the usual 17/31 scheme, inside unchecked so overflow doesn't throw. The constructor will call it as its last step, after the lists and _atcud are in place, and HasChanges() will compare against it. For the two lists I hash both the reference and the Count. Adding or removing a line, or swapping in a new list, then registers as a change. Editing a field inside an existing body line won't, since the lines themselves are never hashed. Hash collisions are possible but unlikely. I still need to check whether anything else resets _initialHashCode, for example after loading from the database.

Tests should cover four cases. A fresh instance reports no changes. Setting a scalar such as the total or obs reports a change. Adding a body line or a payment detail reports a change. Putting a field back to its original value reports no changes again.